The SMTP server misreports its failures and state. When it cannot start, the message speaks of the POP server and port 110. It never reports itself as running after a good start, and stopping it doesn't really release the listener. Users need accurate errors and a clean start/stop.

Today StartServerSMTP binds, listens and begins accepting, but it never sets m_bRunning. So Running stays False, and StopServer, which checks m_bRunning, does nothing. The catch also throws a WebException naming the POP server and port 110, probably copied from the POP code. That misleads the user, since the SMTP port comes from Settings.SMTPPort and defaults to 25. Even if StopServer did run, Shutdown on a listening socket is the wrong call: it is meant for connected sockets, throws on a listener that is not connected, and does not release the bound port.

The fix is to set m_bRunning to True only after BeginAccept succeeds, so a failed bind leaves it False. The error text should name SMTP and the configured port. StopServer should Close the listener and clear the flag, matching clsPOPServer. Closing makes the pending BeginAccept callback fail inside SMTPAccept, which probably needs a look to make sure it catches the error quietly. A test should show that a start-stop-start cycle rebinds the port, and that a taken port gives the SMTP message with the right number.